The inventory class is hard to read and review because its local variables have meaningless names such as num, num2, array, value and shInventoryItem. This matters most in the byte-level serialization and deserialization of items and shop items, and in the restock arithmetic, where it is hard to tell an offset from an entry size or a count from a difference. Please give these locals descriptive names across the class so the code explains itself. Behaviour, including the network byte layout, must stay exactly the same. Related classes are being tidied the same way.

The class works, but its locals tell a reader nothing. In SerializeItem a six-byte buffer is called array and the write position is num. In the deserializers num is again the read position. In SerializeInventory and the two inventory deserializers, num is the per-entry size (6 for plain items, 10 for shop items) and num2 is the running offset. So the same name means a position in one method and a size in the next. RestockAmount uses list, item, value and num for the extra-item keys, the item index, the default entry and the signed gap to the default count. A reader has to reconstruct each role from how the variable is used, and the restock sign handling is where that costs the most.

The fix is renaming only. In RestockAmount I name things for what they hold: extraItems, itemIndex, defaultItem and difference. In the serializers I use offset for the moving position, itemSize for the entry width and itemArray or inventoryArray for the buffers. In RandomizeInventory the random amount becomes count. Deserialized entries become inventoryItem or shopItem, and the wearable lookup uses wearable. The existing comments about shop entries being 10 bytes and about setting the value after adding stay as they are.

I could also pull 6 and 10 out into shared size constants, which the layout arguably invites. I am keeping the literals as named locals here so this stays a pure readability change with an obviously identical byte layout. Moving them to shared constants can come separately. In RandomizeInventory I am also dropping the copy of itemOptions into a local array before the foreach. Iterating the field directly is equivalent, because foreach evaluates its collection expression once. That step makes the same simplification that ShProcessor.Process gets in this round.

The main risk is a rename that accidentally rebinds something. RestockAmount reassigns difference to the scaled value and then negates it for the AddToMe branch. The CeilToInt path for surplus, the FloorToInt path for deficit, and the strict greater-than and less-than checks on zero must all survive untouched. In DeserializeShopItem the offset advances by 2 and then by 4 before the third read, and that ordering must stay. The ConstrainedCopy lengths stay at 2 and 4 into shortBytes and longBytes. SerializeInventory still loops over myItems, not its inventory parameter. That mismatch probably deserves its own look rather than being folded into a rename.

Other files get the same treatment in this pass: ShProcessor, ShMerchantInventory, ShGun, ShPlayer and World. ShVehicle's rider serialization is also switching its 2-byte literal to Sizes.IDSize. Nothing outside this class calls these locals, so no callers need updating. The public method signatures of RestockAmount, SerializeMyItems and the deserializers stay the same.

Tests should pin behaviour, not names. I want a round trip through SerializeMyItems and the inventory deserializer that checks 6 bytes per entry, with index then count in network order. A shop-item case should check the 10-byte entry and that currentValue ends up set after AddToMyItems. For RestockAmount, the commented example is a good fixture: 5 of a default 10 at 0.1 should add exactly 1. Alongside it, a surplus case should check the ceiling on removal, and an extra non-default item should be drained by the ceiling of its count times amount. If all of these pass unchanged before and after the rename, the change is safe.